Adding or removing a single certificate currently wipes out every other certificate in the same store, because the code empties the whole store when it finishes. Stores are also used without being opened, and listing stores can fail outright on Unix where most stores cannot be opened. Installing or removing a certificate should touch only that certificate, and listing should skip stores it cannot open instead of failing.

The install path builds an `X509Certificate2`, gets a store from `GetStore` and calls `Add`, but never opens the store first. It then ends with `store.RemoveRange(store.Certificates)`, which removes everything in the store rather than releasing it. The removal path ends the same way whenever `removed` is true. My fix is to open the store with `OpenFlags.ReadWrite` before `Add` and to replace both `RemoveRange` calls with `store.Close()`. `Close` is what the code meant to do, and it leaves the contents alone. I won't try to restore certificates that have already been wiped; that is outside this fix.

The enumeration builds an `X509Store` for every name and location pair and reads `Certificates` without opening anything. I'll add a `TryOpen` filter that opens each store with `OpenFlags.MaxAllowed`. On failure it logs the store name, location and message and drops that store. On Unix probably only LocalMachine's Root and CertificateAuthority open, and one failing store should not abort the whole lookup. Stores that stay in the lookup are now already open when the removal path uses them. `MaxAllowed` should permit removal where the platform allows it, but that needs a check. Stores with nothing removed stay open, which I accept for now.

Tests should pin down three things. Adding a certificate leaves the store's existing certificates in place. Removing one certificate leaves the others. Enumeration returns results instead of throwing when some store cannot be opened.